The chart drawing code in DataViewer repeats bare numbers throughout. One number is the point count above which the statistics/grouped view takes over. Another is the pixel width at which ladder and legend fonts start to shrink. There are also integer codes for bar-chart X scale modes, tag modes and the time-as-X mode. These numbers are copied in several files and mean nothing when read. Changing one limit means finding every copy, and missing one gives inconsistent layouts. Each value should live in one named place. Behaviour should stay exactly as it is today.

In this chart file, several decisions depend on two literals. The first is 300: when `AllSeriesData.PointsCount` exceeds it, highlighting is turned off and drawing switches to group-based statistics. The same threshold reappears when the list of checked series is rebuilt from `Groups`, and again in the height-fitting routine, where `Count` becomes `Groups.Count`. The second literal is 250. The width-fitting font routine compares the measured width of the longest series name against it. It does this once with the full `LaddersFont` and once with the current font, to decide whether to keep, reset or shrink the font. The other chart files repeat 250 in their own font-fitting and width-clamping code. They also repeat integers for `BarChartXScaleMode`, `XTagsMode` and `DataXMode == -1`.

I will reference named constants on `ChartViewOptions` instead: `STATISTICS_MAX_SERIES` for 300 and `MAX_LIST_WIDTH` for 250. Both are layout policy that belongs with the chart view options, and that class already holds the bar-chart mode constants other files use. Putting them on `ChartViewOptions` rather than as private constants in each file is what stops the copies drifting apart. Some of the 250 checks are about font fitting and others about clamping a width. I still use one name for both, because they mean the same cap on list width and should change together.

Behaviour must stay the same. Every comparison keeps its operator: `>` stays `>` and `<` stays `<`, so a count of exactly 300 or a width of exactly 250 behaves as it does now. The constants have to keep the values 300 and 250, and their types probably need to work with the int and float comparisons. Before calling the change complete I should search for any remaining 300 or 250 literals used for these purposes. A test should pin down that at 300 points the chart still draws individual series and at 301 it switches to groups. It should also check that font shrinking starts only when the full-font width exceeds 250.